Across the client, every check of a server response compares the first entry of StateList against the bare number 1001 to decide whether a call succeeded. This holds for the Octopus sequence-number fetch, the recharge calls, payment results, invoice checks and settlement file fetches. The magic number is scattered through many files, says nothing to a reader about its meaning, and is easy to mistype or drift out of sync. We want every success check to read as a named success state from one place, with no change in behaviour.

In this file, three places decide success by comparing StateList[0].StateCode to the literal 1001. The first gates the GetOctopusSequenceNo call that fills ReceiptNumber. The other two gate the OctopusRecharge responses, one in the main path and one in a deeper nested retry-style branch. The same literal appears in many other forms and in the Api settlement code. Some of it carries comments that explain "1001 means the server accepted the payment" precisely because the number alone explains nothing. I want one named constant, State.Success, that all of these compare against.

I am choosing a named value over a helper such as an IsSuccess method on the result types. The result types differ (BookInfoResult, BookPayResult, PaymentRequestResult, DataResult<T>), so a helper would need a shared base or an extension, and that is a wider change than needed. A swap of the literal for a named value keeps each condition exactly as it is. The null check on FormResult stays where it already exists, and the first check still has no null guard. State.Success must hold the value 1001 and must be comparable to StateCode's type. If State is an enum and StateCode is an int, the comparison won't compile without a cast, so a class of int constants is probably the right shape. I need to look at how StateCode is declared. Other codes, such as 1130, mentioned elsewhere, could get names later, but that is outside this change.

The edge cases are unchanged. An empty StateList still throws as it did before. A code other than 1001 still takes the failure branch. A test should confirm that State.Success equals 1001, and that a response with StateCode 1001 still sets ReceiptNumber and takes the recharge success path while any other code does not.